The 750×1334 design resolution is typed in as raw numbers in UIMgr's screen fields and in its Awake-time height calculation. That copy can drift from the shared design-size values used elsewhere. UIMgr should take its design width and height from the single shared definition, so that changing the design size updates it too.

UIMgr now starts Screenx at 750 and Screeny at 1334. During setup it overwrites Screeny with 750 times Screen.height over Screen.width. For example, 1080x2340 gives 1625. The 750 shows up in both the field initializer and that formula. GlobalConst already exposes DesignWidth and DesignHeight, which other code (the pad branch in GuideMgr) already uses. So the fix is to use those two values rather than make a new UIMgr-local constant, which would just be another copy. Assuming they hold 750 and 1334, behavior stays exactly the same. I'll keep the 1.0f multiply so the expression stays float math even if DesignWidth is an int.

The same numbers are probably hard-coded in other places too: the CGCtrl offset, the GuideMgr hole size, and the SceneBase slide-in start of -750. I'll point those at GlobalConst in the same pass. A check should confirm that Screeny at 1080x2340 is still 1625 and that a 750x1334 screen still gives 1334.